The notes page no longer compiles against the current SLTMain interop types. The enum members it names for viewing notes, creating notes and the document note type do not exist there anymore. The page should use the current members so it builds and keeps the same behaviour: notes stay hidden from users without view rights, and note creation stays limited to users allowed to manage notes.

The page reads permissions from the CaseInformation in the session. It sends an Error "You cannot view notes" unless HasRight(VIEW_NOTE) holds, and "You cannot add notes" for a new note unless HasRight(CREATE_NOTE) holds. It also picks NoteTypeEnum.DOCUMENT_NOTE for anything that isn't a transcript. The SLTMain enums have been renamed, so VIEW_NOTE, CREATE_NOTE and DOCUMENT_NOTE no longer resolve. I want the member names that the rest of the solution is moving to. Other pages now use enViewNotes for viewing and rpNoteManage for adding, and elsewhere enumOcrNote is the non-transcript note type. Using the same names keeps the gates consistent across the app. Adding an alias or a shim layer would only hide the mismatch.

I'm keeping TRANSCRIPT_NOTE as it is, but it is probably worth checking that it still exists in the new enum. I also need to confirm that rpNoteManage is really the add right and not something broader. Tests should cover three cases: a user without the view right gets the error, a user without the manage right can't create a note, and a non-transcript note saves as the OCR type.